Starting the game host always steps one frame inside Start, so code that builds a host, such as a test fixture, cannot build the scene without also running it. The host's aiming check also lets a tap happen when it drops nothing: while a drop is cooling down, while a tutorial step is pending, or while a gift is still in the air. That makes scripted play unreliable. Start should only set up the scene. Aiming should wait until a tap would actually drop something.

Right now Start resets the engine, sets PrefsFile, seeds UnityEngine.Random and builds the scene through Scene.Build. Then it calls Frames(1), so the first frame and the MenuManager start-up always happen inside Start. A test base that creates a Host and calls Start in its constructor would have that frame already run before any test command. I want Start to end once the scene is built. The console entry point, which reads commands line by line, then calls host.Frames(1) itself right after Start, so its behaviour does not change. Other callers of Start probably need the same look, because they now have to run that first frame themselves, either directly or through their first command.

CheckAim only returns false when there is no "character". I am extending that guard. It also returns false while the game's "gift" flag or "tutorial" flag is set, or while "giftRoot" still has children, meaning a gift is falling. This keeps the player from tapping into a cooldown, a pending tutorial step or a gift that has not landed. A test should check that no frame runs before the first Frames call. It should also check that aiming waits in each of those three cases.